The helpers `lpj` and `lpk` in TernaryLogic have meaningless names. A reader of the closures that call them, and of their doc comments, cannot tell what they compute. They should get descriptive names that say what they compute, so the code reads clearly to learners and maintainers.

In this file, one closure's Invoke drops Bot from a literal set when `lpj(c)` is true. Another closure's Invoke forwards its index cell and input list to `lpk`. The helpers are defined elsewhere. `lpj` returns whether the set's count exceeds one. `lpk` resets the index cell to zero and builds the literal set of an input vector: x_i for TRUE, ¬x_i for FALSE, absent(x_i) for BOT. The names carry none of that. I am renaming them to HasSeveralLiterals and InputLiterals, which match their existing summaries. I am not wrapping them in new helpers or leaving the old names as aliases, because that would keep the opaque names in circulation.

This is a pure rename, so behaviour must not change. The doc comments here mention the old names, so they have to be updated too. Outside this file, the definitions and the IndexedSetOne/Two/Three closures call `lpk`, and the file header lists both names, so those need the same update. I still need to search the project for any other callers. A test should still confirm that Bot is removed only from sets with more than one element, and that input literals come out the same as before for TRUE, FALSE and BOT values.